The input interface class polls keys and joystick axes through helper calls whose names say nothing about what they do. This makes the polling code hard to read and to maintain. Key and axis polling should go through a clearly named keyboard-input helper that the menus and key bindings also use. Separately, checking a binding's held keys can throw an index-out-of-range error when a bound key lies past the end of the interface's button range. Such a key should count as not held.

Today CTooInterface calls gy.czn to get joystick axis names, gy.cyt to poll each button and gy.czp to read each axis. I am moving these to the shared static KeyboardInput class and giving them readable names: JoystickAxisName, GetKey and GetAxis. Only the names change, so the same keys and axes should still be polled. Keyboard button 313 is still skipped. In the constructor, the guard that copies ButtonValues and BaseKey is changing from a test on source to a test on parent. The copy itself still reads source, so I still need to check how parent and source relate and whether source can be null when parent is not.

In the binding check, the loop indexes ButtonValues with binding.Keys[held] - BaseKey, and nothing stops that offset from running past the array. I am adding an upper-bound test so the loop stops at an out-of-range key and treats it as not held, instead of throwing. A negative offset is still not guarded, so I should look at that too. A test should bind a key beyond the button count and assert that no exception is thrown and the binding does not fire.